When a table is both renamed and moved to another package, the impact sequence moves it before renaming it. The wanted order is rename first, then move, so that the move step acts on the table under its new name and the generated steps read consistently.

ImpactSequencer builds its step list in a fixed order of phases. After RenameDropPackages, RenamePackages and CreatePackages it currently calls MoveTables, then RenameTables, then RenameFKs and DropPackages. So a table that is both renamed and moved is first moved under its old name and only then renamed. I want the rename to happen first, so the table already carries its final name when it moves into its target package. The fix is to swap those two calls and leave everything else alone. Reworking either step to handle both changes at once would be a larger change for no real gain. I should still check that MoveTables resolves tables by their current name after the rename, and that RenameTables does not depend on the old package location.

The sequencer test checks the collapsed sequence of step kinds. Its expected string has to change so that RenameTable comes before MoveTable, with the remaining order unchanged from DropForeignKey through CreateForeignKey. The comment above that assertion says "renamed and moved", which already fits the new order. The shown descriptions that follow should also be checked, since they probably mention table names.